The store tests reach the shopkeepers by tapping the house's inside door. Now that other buildings, such as the museum beside the Squirrel, lead into worlds of their own, that lookup can land on a door that belongs to a different world. The tests need to always use the player's own door so they stay reliable.

TalkTo finds the door by taking the first active scene object whose name starts with "BUILDING_DOOR" and that has an Entity component. That worked while only one such door was active. Now another building leads into a Museum world, so a second door with the same prefix can probably be active in the scene. Which door wins then depends on the order of SceneObjects, and the tap could go to a point on screen that has nothing to do with the house.

I'll narrow the match to doors whose transform parent is the player's World3D.ObjectHolder, meaning doors in the world the player is standing in. This keeps the name-prefix convention and needs no new naming scheme. The museum tests find their door the same way, so both stay consistent. Store tests that go through TalkTo should still reach each shopkeeper and pick their options once the museum building exists.